Tapping "Privacy Policy" freezes the phone until the policy request returns. On a slow or dropped network the whole app hangs. The page should open at once and fill in the policy when it arrives. There should also be a test that proves the UI stays responsive while the server is slow.

INPrivacyPolicyPage builds its web view in the constructor by calling MSGetPolicy().Result. Inside MSGetPolicy, _Client.GetAsync(_URL).Result blocks as well. So the UI thread sits on the network call and nothing on screen answers until the request returns. I'll dispatch the fill so the constructor returns right away, and await both calls instead of reading .Result. The empty-div fallback on failure stays as it is. The existing LoginTests check only proves the page and text appear eventually. It can't tell a frozen UI from a responsive one.

The test session needs a way to hold the server's reply on a route. In AppSession I'm adding Responsive: it holds the route, runs the input on another task, waits until the route is actually requested, and then checks that Phone.Do still completes within a short timeout. After that it releases the hold and surfaces any exception from the input. Drop and Restore let tests simulate a failed network on a route. Responsive asserts two things separately: that the route was asked for at all, and that the phone did not freeze. That way a missing request isn't misreported as a freeze. The server side probably has to honour State.Held and State.Down, and that still needs doing.